The camera integration code still lives under the old SyleLio namespaces, while the shared libraries it depends on (Cameras.Abstract, DateHelpers, Db, MultiTenant.Database) now use ProtectorNet names. The Valerus camera synchronizer and its sibling integrations should sit under ProtectorNet so the project builds and the naming is consistent.

Today ValerusCameraSyncronizer sits in SyleLio.CameraIntegration.Valerus. It imports ICameraSyncronizer and its helpers through SyleLio.Cameras.Abstract, SyleLio.DateHelpers, SyleLio.Db and SyleLio.MultiTenant.Database. The product is being renamed to ProtectorNet, and those library namespaces are moving with it, so the old using directives will stop resolving. I will keep this to a mechanical rename: the SyleLio usings and the namespace declaration become their ProtectorNet equivalents, and the class body stays as it is. Aliasing the old names, or keeping a compatibility namespace, would only carry the old brand forward.

The same rename is needed in the other synchronizers: the second Valerus file, ValnebexV1, both Hikvision classes, both ExacqV1 files and DWSpectrumV1. It also covers fully qualified references such as SyleLio.Cameras.Abstract.Enums.CameraStates and CameraAbilities, which a using swap alone would miss. For this file, the check is simply that the solution compiles and the existing sync tests still pass. A search for any leftover "SyleLio" string, including reflection or config type names, still needs a look.